When navigation to a new root page fails, the navigation service falls back to the landing screen. If the landing screen itself fails to build, the fallback calls itself again and again with no limit, and the app can hang or crash with a stack overflow instead of reporting the real error. Failure to build the landing screen should instead surface to the caller. Separately, a cached page that is still on the navigation stack can be handed back out and pushed a second time, which breaks navigation. Such a page should be rebuilt instead.

SetNewNavigationPageAsync<TVM> wraps page creation in three catch blocks: InvalidNavigationException, NullReferenceException and a general Exception. Each one logs the error and then calls SetNewNavigationPageAsync<LandingViewModel>(). When TVM is already LandingViewModel and building it throws, the same handler runs again, and nothing stops the recursion. The existing comment says as much. I plan to add an exception filter to each catch, `when (typeof(TVM) != typeof(LandingViewModel))`, so the landing attempt never catches its own failure and the exception goes to the caller. I prefer a filter to a depth counter or a flag field. The generic type argument already says which case this is, the filter needs no state that survives across async calls, and the stack is not unwound before the filter decides. Other view models keep their current fallback. The comment needs rewording to match.

CreateInstance keeps a Pages dictionary keyed by view type. It returns the cached page unless forceNewPage is set. If that page is still in Swarm2Nav.NavigationStack, pushing it again adds the same Page instance to the stack twice. So I also drop the cached entry when it is still on the stack, and a fresh page is built in its place. I check NavigationStack for null first, so no null reference happens before navigation is set up.

Tests should pin down four things. A landing page that throws must propagate its exception and not loop. A failing non-landing page must still land on LandingViewModel. A cached page that sits on the stack must be replaced. A cached page that is off the stack must be reused.